Several test classes each carry their own copy of the same setup. Each one creates a temp data directory, reads and patches the shipped cacheUserInfo.dat, starts a run, clicks through the lobby cutscene and then enters a level. The copies are starting to drift. The notification test patches the user file by hand too. I want one shared way to start a game at a chosen level, with optional user tweaks, so each test says only what makes it different.

The helpers are all near copies. LevelPlayTests.ToLobbyAtLevel, HintTests.PlayLevel14 and ObstacleTests.StartLevel each make a Guid-named folder under the temp path. Each parses the shipped cacheUserInfo.dat from streamingAssetsPath, sets ca_uid to "local1" and current_game_level, and marks the FirstSlot tutorial done. They then build a GameRun, go to the lobby and click CutsceneNext twice. Play and StartLevel repeat the same "click LevelStartButton … wait 3" sequence. The notification test writes the file with the same boilerplate but calls LocalUser.ToLobby and sets is_new, regDate and LifeNotificationSendDate.

I'll move this onto GameRun. One factory, AtLevel(level, optional user patch callback), goes to the lobby. A ToLevel method plays through the start popup and returns the screen, and an InLevel factory goes straight to open input. ObstacleTests loses Slot and At, so those shared lookups should probably live on GameRun and be reached through a static import. The notification test now goes through AtLevel(1). It also picks up the ca_uid, level and tutorial defaults and the cutscene clicks, which LocalUser.ToLobby may not have done, so I still need to check that its single-notification assert holds. HintTests has to patch block_data after the lobby loads level 14, so the lobby step and the level step stay separate. InLevel should keep StartLevel's asserts for "board: level N" and "input open".